The export data wizard's records-type page no longer compiles. It still refers to record-type values and an option constructor argument by names that the current enum and the `OptionViewModel` API probably no longer define. It also carries `using` directives it does not need. The page should build again against the current names and behave as before. Periodic, Events and RMS values are offered in the same cases, with the same preselection rules, and cleanup still resets the stored choice to periodic. Until this is fixed the wizard cannot be built or shipped.

The page builds its options from `ExportDataRecordsType`. When `_isWithPeriodicAndEvents` is set, it adds a Periodic option. That option is selected on a new task, or in edit mode when the stored type is Periodic. It always adds an Events option. Events is selected on a new task without periodic support, or whenever Events is the stored type. It also adds an RMS values option, which is selected only when RMS is already stored. `CleanUp` writes Periodic back into `_wizardDataSource.ExportDataOutputRecordsType`. Every option is built with an `isEnabled: true` named argument.

The failure comes from naming, not logic. The code uses `ExportDataRecordsType.Periodic` and `ExportDataRecordsType.Events`. Elsewhere in the wizard the same enum is used as `PeriodicOnly` and `PeriodicAndEvents`, which suggests its members now follow an "...Only" / "...And..." scheme. I'll confirm that `EventsOnly` is the matching name for the events value, and that `RMSValues` keeps its name. The `OptionViewModel<T>` constructor probably takes its flag as `isSelectionEnabled` now, so the named argument `isEnabled` no longer binds. The same kind of drift shows up across the project: `UnitsEnum` members, `EnergyResolutionTypeData.FifteenMinutes` and `FilePerComponentSettingEnum` names are all being brought in line.

I'll follow the current names rather than add aliases or restore the old members on the enum. The enum probably belongs to the data layer and is persisted with tasks, so I don't want to add members with duplicate values there. The fix here is to point each reference at its current equivalent: Periodic becomes `PeriodicOnly`, Events becomes `EventsOnly`, and the argument becomes `isSelectionEnabled: true`. Positional arguments would also compile, but the named form keeps the call readable. I'll also drop the `using` directives for `FENROBEX.CommonUI.Mvvm`, `FENROBEX.CommonUI.Translation` and the `ComponentType` alias. The code that needs them still needs a look, but nothing in the page's option-building code relies on them.

I must keep the preselection conditions exactly as they are. The events condition still selects Events when it is the stored type, even on a new task. Both Periodic and Events can therefore end up selected at once on a new task with periodic support, whenever the stored type is `EventsOnly`. I'm not changing that here. I'll note that the data source constructor now defaults the stored type to `PeriodicAndEvents`, which matches none of the three options, so only the `!isInEditMode` branches drive the defaults. In edit mode a task stored as `PeriodicAndEvents` would have nothing preselected, and that is worth a separate look. `CleanUp` still resets to the periodic-only value, as its comment describes.

A test should build the page in four modes: new and edit, with and without `_isWithPeriodicAndEvents`. It should check that the options carry `PeriodicOnly`, `EventsOnly` and `RMSValues` with selection enabled, and that the preselected values match the rules above. A second test should confirm that `CleanUp` leaves `ExportDataOutputRecordsType` equal to `PeriodicOnly`.